When several computers register with the same user id, whichever connects last takes the global command and update channel, so commands can reach the wrong machine. Adding a new user to a client's list while status checks or broadcasts are walking that list can also fail mid-loop. Only the user's own computer should get the channel, and adding users must not disturb readers.

Right now, when a computer registers for the global service, the code only checks that the user exists in the contract's `listaUsuariosDic` and that the id matches. It then sets `callbackGlobal` and `statusServiceGlobal` for any caller presenting that id. I want to also require that the stored `assinatura` equals the one the caller sends. Any other computer is then simply not given the channel. I need to check whether `cadusuario.assinatura` can be null, because calling `Equals` on it would throw. A test should confirm that a mismatched signature leaves `callbackGlobal` and `statusServiceGlobal` untouched, and that the matching one still sets them.

For inserting users, the code calls `Add` directly on the shared dictionary. Any reader enumerating it at the same moment can then hit a collection-modified error. Switching to a concurrent dictionary would change the field's type everywhere it is used. Instead I copy the dictionary with the new entry and swap the reference under a lock on `cliente_aux`. Readers keep whatever snapshot they already hold. A test should add a user while another thread iterates the list, and check that the iteration completes and the new user appears afterwards.